The line parameter of CLIDDNISRuleTag.Initialize is named nLine, and its doc comment uses the same name. The "n" prefix suggests a number, but the parameter is a string. This misleads callers and maintainers. The parameter should be named in the file's string style, without changing behavior.

Initialize takes three strings. The CLID and DNIS parameters use the sz prefix, but the line parameter is called nLine. That hungarian prefix implies a numeric type, which does not fit a string. It probably also explains the leftover nLine.ToString() call, which does nothing on a string. I'll rename it to szLine so it matches its neighbors, and update the param tag in the XML doc so the docs stay correct. The empty-string check and the assignment to m_strLine keep the same logic, so behavior does not change.

C# callers that pass arguments by name would break if they use nLine:. I still need to search the project for any named-argument calls. Positional callers are unaffected. I'm leaving the redundant ToString in place for now. The check still treats an empty szLine differently from a null one, and a null szLine with a non-null CLID or DNIS would still fail on the ToString call. Existing tests of Initialize should keep passing unchanged.